Pressing stop during a download is meant to halt it, but the only coverage today is a stop set before the download starts, where nothing gets fetched. Users who stop while a large file is arriving expect that file's transfer to stop too, not to run to the end first. The stop must take effect mid-file: report a halt with zero, send no finish message, and leave the cached file short of its full size. The test suite needs to pin this down.

The current test sets StopFlag on the download operation before calling Run, then checks that DownloadHaltMessage carries 0 and that no cached file "9_2.0" exists. That only proves the stop is honoured before any transfer begins. A large file could still download fully after a user presses stop partway through, and nothing would catch it. The stop is probably checked only between files, not inside the block loop of HttpTransferFileToken. Any production fix that is needed still has to be checked.

To catch a stop during one file, I publish a payload of 40 times HttpTransferFileToken.FILE_BLOCK_SIZE with a real CRC. A second thread polls until the cached file exists and holds at least one block, then sets StopFlag. The poll is bounded at 30000 iterations of a 1 ms sleep, so a broken transfer cannot hang the test. I join the stopper after Run. Setting StopFlag probably leaves the static UpdateDefinition.stopOperation set, so I clear it in a finally block. Otherwise later tests would start already stopped.

The assertions are these: the halt message's first parameter is 0, DownloadFinishMessage never appears in the recorded message types, and the cached file is shorter than the data. I don't assert an exact byte count, because how far the transfer gets before it sees the flag depends on timing. Forty blocks leaves a wide enough margin that a stop checked per block will land well before the end.